The code that decodes signed 16-bit hundredths readings into Valore wraps an already-double division in a second, pointless Convert.ToDouble. It makes the three decoding spots noisy and harder to read. Strip the redundant conversions without changing any decoded value.

In the three places that read a reading, the code takes Punt from BitConverter.ToInt16 on two little-endian bytes. It converts Punt to double, divides by 100 and then passes that double through Convert.ToDouble again. The outer call does nothing, because the quotient is already a double. Removing it keeps the arithmetic exactly as it is: a double divided by the integer literal 100 is still floating-point division, so 0x04D2 still gives 12.34 and not 12. The fix is just to drop the outer call. I keep the inner conversion, because without it Punt / 100 would be integer division and would lose the fraction.

The check that turns negative results into 100 comes after the division, and I leave it as it is in all three branches. Related cleanups in other files drop redundant casts in the same spirit. A test should decode 0x04D2 to 12.34, decode a negative raw value to 100, and decode zero to 0.